In the `LoadMore` task that pages in more events, the two lists are named `items1` and `items2`. Nothing in those names says which one is the adapter's list shown on screen and which holds the page just fetched. That makes the paging code easy to misread and risky to edit. The fields should be renamed to say what each holds, with no change in behavior.

`LoadMore` keeps two lists. `items1` is the list passed into the constructor, which is probably the one backing the adapter `adt`. `items2` starts empty and, in `DoInBackground`, is replaced with the result of `GetItemsFromUrl` for the current city, category and page. If that page has fewer than 10 entries, `findmore` is set to false. Afterwards, each fetched item is added to `items1` on the UI thread and `NotifyDataSetChanged` is called. With numbered names it is easy to append to the wrong list or iterate the wrong one. I'm renaming them `listItems` and `pageItems`.

This is a pure rename. I won't reorder anything or change the `Count < 10` threshold, the URL, or the per-item `RunOnUiThread`. The fields are private, so only this class needs updating. I'll still search for any stray reference. In the same spirit I'm tidying names in the related adapter and runnable code, for example `mont`/`montwith` becoming `month`/`monthWithFirstLetterCap`. Those are also behavior-neutral. There is no new logic to test. A check worth keeping is that loading a further page still appends that page's items to the displayed list, and that a short page still stops further loading.